A signed-in manager without roles.manage can set a password or PIN on a user who holds roles.manage, such as the administrator, and then sign in as that user. Such credential changes should be refused with Err.Permission, while managers can still set PINs for users who lack that permission, including other managers.

Today SaveUserAsync in UserService checks for the last administrator and for self-deactivation. It applies a supplied password or PIN without any extra check. The existing check on roles.manage covers role changes. It does not cover a caller who sets new sign-in credentials for a user who already has those rights, because that caller can then act as the user and get around the check. So when edit.Password or edit.Pin is non-empty and permissionsBefore contains "roles.manage", I'll call _authz.Demand("roles.manage"). I use permissionsBefore because what matters is what the target holds now. I don't demand roles.manage for every credential change, since that would stop managers from setting PINs for ordinary staff. Empty strings mean the credential stays as it is, so they trigger nothing.

The test in SecurityJobsTests should keep "boss" from AddUserAsync. After boss signs in, boss should be able to save its own PIN, 8642. The same call for admin with PIN 9753 should be refused with Err.Permission, and admin should still be active afterwards.